The XML doc comments on the customer profile data-access class and on its profile-retrieval method should come out. They describe behaviour that is obvious from the class name and the SQL itself. The comments add noise, and a maintainer wants them removed while the code behaves exactly as it does today.

The UserProfiledll class in GroceryStoredal has a summary comment listing what it covers: sign-up, login, profile, addresses and password change. RetreiveCustomerProfiledal has one saying the customer is the first result table and the addresses the second. Both say what the code already makes plain. The class name suggests the scope. The retrieval method's query runs SELECT * FROM Customer followed by SELECT * FROM CustomerAddress, both filtered on CustomerId = @p0, so the order of the tables is readable from the query. A summary like the class one also goes stale as soon as a method is added or moved.

I am taking out only the comments. Signatures, SQL text and parameters stay as they are, so callers of SqlRunner.Query get the same result tables. Rewording the comments would keep the maintenance cost, which is why I am not doing that. No test needs to change, because nothing executable changes. The project should still compile, and behaviour stays identical.